The spawning code in the AGXNodes namespace spells out IxvaZa.Map.Manager.Instance each time it adds or removes a spawned object, which is long and inconsistent with the shorter Manager.Instance calls used elsewhere. It should read as plain Manager.Instance and still resolve to the map manager.

Three places here reach the map manager by its full name: AddObject for a newly spawned non-Gonno entity, ObjectList.Add on the other spawn path, and Remove when entries in Remove are taken out of Spawned. The file already imports IxvaZa.Map. A bare Manager is probably still unsafe because another namespace in scope may also declare a Manager. Other files use Manager for IxvaZa.Assets.Manager, so that class exists and could collide. A using alias that binds Manager to IxvaZa.Map.Manager beats a type brought in by a using-namespace directive. It fixes the meaning for the whole file without dropping imports that other code here may need.

The behaviour stays the same: the same calls go to the same singleton. One thing I still need to check is whether Privates.AGXNodes, or a namespace around it, declares its own Manager type. Such a type would be found before the alias, and the calls would bind to the wrong class. There is no logic to test. The check is that the project compiles with no ambiguous-reference error, and that spawned entities still show up in, and leave, the map manager's object list.